PlayableOnlineRuntime still calls the transport with ref arguments for popped events and for send writers. The runtime's transport field is moving to SOLVEDEX.Net.Transport.UtpDriverOwner, whose PopEventForConnection and BeginSendControlReliable return the reader, pipeline and writer as out parameters. Every call site across the partial class needs to match so the runtime builds against the new transport.

In this file the peer event loop calls transport.PopEventForConnection(connection, ref reader, ref pipeline) while peer.Connected holds. The critical-event send path calls BeginSendControlReliable(peer.Connection, ref writer), and the result feeds ResolveBegin for the CriticalEvent lane. The transport field is changing type to UtpDriverOwner. Its methods probably produce the reader, pipeline and writer as outputs rather than taking them in, so the ref call sites no longer compile. A wrapper that keeps the ref shape would just be a layer that adds nothing. Switching the calls to out is the direct fix.

Nothing about the values changes. The locals are still filled in before they are read, and the loop conditions and the backpressure dispositions are untouched. I have to update every partial file together: the heartbeat, capabilities, intent, best-effort and handback sends, plus the zone and entry pop loops. Tests should confirm that a disconnect still ends the pop loop and that Drop, Defer and Sent from ResolveBegin behave as before.